When a rifle or machine gun has no burst mode, its fire selector should still go locked, then semi, then back to locked. One tap should free the trigger for single shots, and the next tap should make it safe again. Today weapons without burst do not follow that cycle reliably.

The selector logic in Control_Rifle and the machine gun probably assumes a burst position in its cycle. When rafal is false, the step after semi most likely lands on a state that is meant for burst, or that never sets the safety back on. I want the cycle for weapons without burst to be just locked, semi, locked. The "auto_locked" animator state should come back on the return to locked, so the lever looks and acts safe. I'll work this out from lock_state_num and rafal rather than adding a separate mode flag. That keeps the existing burst cycle as it is. Related selector paths are also being tightened: inverted mode4 should take no sideways step, and the revolver should play its "Locked" sound once it is empty.

The rifle test disables rafal and sets lock_state_num to 2, then calls Gui.KocnMod and fires. brojmetkova should read 29. A second KocnMod should leave the animator in "auto_locked", and a further shot must not change the count. The machine gun gets the same check by tapping kocnica and okidac, expecting 99.